Closing the badge popup breaks when there is no pending badge bonus. The close handler reads the first entry of the badge bonus list before checking whether the list is empty, so it fails on an empty list. Closing should always work. It should credit a bonus only when one is queued.

Right now OnClickClose sends the OnlyAddCoinAdmin event with BadgesBonusList[0].bonus first, and only then checks Count > 0 before RemoveAt(0). The comment even admits that an empty list fails at the read. This matters more now because spin results feed badge data through BadgeBonus_CallBack and GetBadge_CallBack. The popup's close can probably be reached when the list is already drained, for example by a second close or by a test command clicking it.

The fix is to move the send inside the existing Count guard, so crediting and removing stay paired. I'd rather not add a separate early return, because the code after the guard probably still has to run either way. With an empty list, nothing is credited and the handler carries on.

A test should earn a badge on a spin and close the popup. It should then check four things: the gold label matches the server's coin total, BadgesBonusList is empty, the popup goes away, and no engine exceptions were logged.